The invoice (TM) form has no way to delete an invoice that is already registered. Users need to be able to remove the invoice the form currently shows. Separately, items saved through the form should always end up visible, never left hidden.

The form already holds the current header in m_TMHeader and can save it. Its state-setting routine marks a header Insert when HNumber is empty and Update otherwise. It marks an item Update unless the item is a new insert. Nothing offers deletion. The data layer is gaining a DeleteData(TMHeader) on DLTMHeader, which calls sp_PB_TMHeader_Delete with the number and the logged-in employee; going by its summary, this hides the invoice. I'll expose a public DeleteTMData on the form. It returns false when there is no header or no number yet, because an unsaved invoice has nothing in the database to delete. Otherwise it calls the data layer and returns true. Errors are rethrown unchanged, matching the surrounding methods.

Because a delete hides the invoice rather than removing it, a saved item must not carry a stale HIDE flag. So the state routine will also set every item's HIDE to "0". This is probably what keeps a re-saved item visible, though the save path still needs checking.

Tests should pin down three cases. DeleteTMData returns false with no header, or with an empty HNumber, and then calls nothing. It passes the right number through when one exists. After the state routine runs, every item carries HIDE "0".